In the UI redesign tests, the structured-event check that switches language between Turkish and English uses a cryptic local name, `evN`, for the `PhysicalOutcome` event. That makes the relabel tests (14 and 15) harder to read. The variable should get a clear, descriptive name, and the test's behaviour must stay exactly the same.

Today the test builds a `UiEvent` for "PhysicalOutcome" with the arguments "RESTORED", true and false while the language is Turkish. It then switches to English and asserts that `Render(vm.T)` contains "Yes" and not "Evet". Finally it switches back and asserts that the render contains "Evet". The local holding this event is called `evN`, which says nothing about what it is. A reader has to look back at the constructor to see that it is the outcome event used to prove render-time relabeling. I am renaming it to `outcomeEvent`. I am not restructuring the checks, because the surrounding style of one-line `t(...)` assertions after `SetTestLanguage` works and is consistent.

This is purely a rename. The event key, the arguments, the language toggles, the assertion strings and the test IDs 14_STRUCTURED_EVENT_RELABELS and 15_STRUCTURED_EVENT_TR all stay the same. The only thing to check is that every use of the old name within the method is updated, and that `outcomeEvent` does not clash with another local in the same scope. No new test is needed. The existing assertions already pin the behaviour and should pass unchanged.